The statistics state for coins, gems and payments can be written but not read back. Code that needs the stored total and current coin and gem counts, or the payments count, cannot get them. Those values should be readable from the state so callers can build on previously saved statistics.

The save state class exposes setters for _totalCoinsCount, _totalGemsCount, _currentCoinsCount, _currentGemsCount and _paymentsCount, but no getters. Other fields here, such as the buff add and interstitial counters, already come in Get/Set pairs. The statistics controller is moving off the old item-property API, which reported the acquired count directly. Under the new approach it has to work out the total itself: the stored total plus any rise of the held count above the last stored current count. So it needs to read back what the state last saved. Adding plain getters in the same expression-bodied style fits the class better than exposing the fields or passing values around separately.

I'm adding GetPaymentsCount too, for symmetry and because it will probably be wanted alongside the others. One thing the caller depends on is ordering. The total has to be computed before the current count is overwritten, or the gain reads as zero. A test should set a current and a total, raise the held count, and check that the total grows by exactly the difference. A drop in the held count should leave the total unchanged.